In the salon scene, a single Back key press (or OK button) fades out to StartScene right away, so a stray press ends the session. The Back key should be ignored at first, with only a later press leaving to StartScene and playing the UI press sound. The rig's head and eyes should follow a held touch only gently and settle back once the touch is released.

Right now the back-key test enters the salon, presses escape, waits one second and expects StartScene. That only works because the scene leaves on the very first press. I want the first press, which arrives only half a second after starting GameScene directly, to do nothing, so the scene is still GameScene. After a longer wait, a second press should fade out to StartScene and log the ui_button_pressed sound. The gating code lives elsewhere and still needs a look. The test should pin both halves: no exit on the early press, and an exit on the later one. I start GameScene explicitly rather than calling Salon.Enter so the timing is counted from a known load.

For the look-at behaviour, the current test only asserts that the neck rotation and iris position change at all. That lets an over-eager or snapping rig pass. I touch at fixed screen coordinates 900 400 and hold for 1.5 seconds. Then I bound the neck angle between 1 and 5 degrees and the iris movement between 0.001 and 0.008. After release and nine seconds, the neck should be back within 0.1 degrees of identity, and the React animation should still be logged. These bounds probably mean tuning the rig's follow strength and its return to rest.